The singleton getters in our debug UI classes, DebugMenuQuickContextButton and ErrorDisplay, name their local GameObject "debugManager". That name is misleading, because the object is the button or the display, not a debug manager. The names should say what each object actually is, so readers aren't confused. Behaviour must not change.

In the DebugMenuQuickContextButton instance getter, when s_instance is null I look up a GameObject named "DebugMenuQuickContextButton". If none exists, I create one with that component. I then fetch the component, call initialize, and, only while the application is playing, mark the object DontDestroyOnLoad. The local holding that object is called debugManager, probably copied from some manager singleton. It reads as if a separate manager exists, which it doesn't. I'm renaming it to button_object, which matches the snake_case style already used for initialize and s_instance. This is a pure rename: the lookup string, the creation path, the Application.isPlaying guard and the DontDestroyOnLoad call all stay as they are.

ErrorDisplay uses the same pattern, so its debugManager becomes display_object. In its make_colored_texture helper, the pixel array called debug_texture becomes pixels, since it is a Color array and not a texture. Other singletons probably repeat this naming and still need a look. No new tests are needed beyond checking that the project compiles and that getting each instance still returns one persistent object.